When a unit absorbs part of a hit, the absorbed amount is worked out twice from the same formula: once for the unit's own running total and once for its division's total. This happens in the opening-timing branch and in the later branch, and the same pattern exists in a second battle file. Because the two expressions are maintained separately, editing one (a different percentage field, different rounding) can quietly make the unit and division totals disagree. Each hit's absorption should be worked out once and added identically to both totals, with battle results unchanged.

Right now, in the enemy-side damage handling, each branch computes `(int)(dam * (CalcE008_2[JUST] / 100.0))` (or the `CalcE004_2` form in the second branch) and adds it to `ary_enemy[i].unit[j].work.Absorption`. It then computes the same expression again and adds it to `ary_enemy[i].work.Absorption`. The comment above the division update already says only this hit's absorbed share is meant to go to the division. So the intent is clearly "the same number in both places", but nothing in the code enforces it. The other battle file does the same for `divSelAtk` with `CalcE008_2[0]` and `CalcE004_2[0]`.

I'll compute the share once into a local `absorbed` in each branch and add that local to both the unit and the division totals. I'll do the same in both branches of the other file. Another option would be to read the unit's total back and derive the division's share from it. That would mix cumulative and per-hit values and is easy to get wrong. A local is the smallest change and removes the copy-paste outright. The arithmetic is the same: the same double division, the same truncation to int per hit. So totals don't move, and the rounding still happens once per hit, not on accumulated sums. One thing to check is scoping. C# rejects a local that clashes with one in an enclosing block. Each `absorbed` lives inside its own branch block, so the two declarations don't collide, but I'll confirm nothing named `absorbed` exists higher up in either method.

While here I notice the debug line in the second branch of this file prints `CalcE008_2` as the absorption rate, although the amount comes from `CalcE004_2`. That mismatch probably deserves its own look. It only affects logging, and I'm keeping this change to the totals.

A test should drive a hit where the percentage gives a fractional result, for example damage and a rate whose product isn't whole. It should assert that the unit's `Absorption` and the division's `Absorption` each grow by exactly the same truncated amount. It should cover the `CalcE008_2` path and the `CalcE004_2` path, in both files. With several units in one division, it should also check that the division total equals the sum of the per-hit shares.